The overlap plot is not covered for what happens after an assay is removed from a case. If the plot keeps showing the deleted assay, users see stale data. After `DeleteAssay`, `GetOverlapPlotData` should return series only for the assays that remain.

The existing overlap test builds a case with assays and checks `GetOverlapPlotData` for `PlotType.CutQuality`, both with ranges and from a recut. It also checks that `CutYield` with "B1" returns null. Nothing checks the plot after the case's assay list changes. If the plot data is built from a cached or previously collected set of assays, a deleted assay could still produce a series. I want that pinned down rather than assumed.

I'll extend the end of this test so it reuses the same case, ranges and branch. I delete the second entry from `GetAllAssayInCase`, then request the `CutQuality` overlap again with the same arguments. `Series.Single()` makes the test fail if the deleted assay's series remains or if no series comes back. Asserting the Y values 25 and 75 confirms the remaining series is the surviving assay's data, not a leftover. Whether the production code needs a fix to pass still needs a look.